On the NSDL slip page, when a user types an ISIN into the ISIN box instead of picking it from the suggestion list, the holding quantity should follow the typed ISIN. Today's tests only cover a picked value posted straight into Hiddenhold, so the typed-ISIN case goes unchecked.

The existing slip test posts a value straight into Hiddenhold and checks that txtholding shows 100 for INE100A01011 and 0 for an unknown ISIN. That is what a pick from the suggestion list leaves behind. It never covers a user typing into txtisin, where the page's own oninput script is what decides what ends up in Hiddenhold. If that script leaves a stale or empty hidden value, the holding shown would be wrong. A hand-built post cannot catch this, because it skips the script.

The test helper can now type into a field and run that field's oninput through the page's scripts under Jint, then return the form as it stands. So I add a step after the picked case. It types INE200A01011 into txtisin, posts the result with Button1, and expects txtholding to read 40. Coming right after the pick of INE100A01011, this also shows that typing replaces the earlier pick. I assume the seed data gives that ISIN a holding of 40, and that still needs a look. The rest of the test stays as it is.